The house settlement (HouseBalance) report is still produced by handing every filter, the user id and the application path to a database stored procedure that writes the report file itself. All the other reports here query the data and write the user's XML file from this class. The settlement report should follow the same route and keep its layout: one entry per contract for houses measured at completion and signed between the dates, with areas and prices as signed and as finished, plus each contract's payment steps in a second section of the same file.

Today WriteHouseBalanceToXml only packs beginTime, endTime, the project, region and building ids, the customer name, nUserID and AppPath into parameters and runs sp_Report_WriteHouseBalanceToXml. Where the file ends up and what it holds is decided inside that procedure. The reports around it build their SQL here and pass a DataTable to WriteReportXml with UserFile(sPathRoot, nUserID). I want this report to work the same way, so the output path and XML shape are decided in one place.

The obstacle is WriteReportXml. It always creates a single ReportData element and puts one row element per DataRow under it. The settlement sheet needs two row kinds: ContractInfo under ReportData and SaleProcessInfo under a separate ReportOther section. I could write a one-off XML builder inside this method. But a general overload is cleaner: it takes "Section/Row" paths and matching tables, and reuses a section element if two parts name the same one. The existing single-table signature then just calls it with "ReportData/" plus the row name, so every current caller gets the same output as before. Each section element is created before its rows are written, so a report with no payment steps still contains an empty ReportOther element. The date formatting to yyyy-MM-dd and the trailing FilterGroup element stay as they are now.

For the data, both queries share one FROM and WHERE. Contracts join Houses. Cancelled contracts are left out by isnull(nCancelSign, 0) = 0. Only houses with a finished build area greater than zero are kept, which is the "measured at completion" condition. It also guards the division when I compute FinishUnitPrice as the signed total plus the area compensation over dlFinishBuildArea, rounded to 2 places. The date test is c.dtContractTime >= @dtStart and < dateadd(day, 1, @dtEnd), so the whole end day counts even when the times carry hours. The shared house and customer filters are appended to this clause. The steps query restricts ProcessEntry with "nContractID in (select ... same FROM)", so both sections always cover the same contracts.

Some columns need care. ContactPhone and ReceiptCode come from "top 1" subqueries with no ordering. When a contract has several customers, or a step has several payments, which one appears is arbitrary. That is acceptable for a printed sheet but worth knowing. DelayDay is the number of days between the limit and the finish, and 0 when the step was not late or has no finish time. SalesControl is written as an empty string, probably because the layout expects the element. Numeric columns are wrapped in isnull so they print as 0 rather than blank.

I build the parameter list twice rather than reusing it. A SqlParameter cannot belong to two commands' collections, so the second ExecuteTable would fail if I passed the same objects. Both lists come from HouseParams, AddRange and the sCustomerName parameter. I still need to confirm that HouseFilter, CustomerFilter and AddRange use exactly @dtStart, @dtEnd and @sCustomerName. The stored procedure itself can probably be dropped later, but that needs a check that nothing else calls it.

A test should pin several things. A contract signed on the end date is included. Cancelled contracts and houses with no finished area are left out. The file has a HouseBalance root with ContractInfo rows under ReportData, SaleProcessInfo rows under ReportOther, and a FilterGroup. ReportOther is present even when no contract has steps. FinishSaleTotalPrices equals the signed total plus the compensation. Existing single-table reports keep producing the same XML.